The data controller's method for inserting an attendance row is misspelled as AddAssitance. Its log message and the callers in the hub service repeat the typo. The insert also passes bare magic numbers for the state and registration mode. Fix the spelling everywhere and make those values self-describing, with identical stored data.

Today AddAssitance builds the insert with @state set to the literal 1 and @mode set to (byte)8. A reader can't tell what those numbers mean without digging through the schema. The misspelling also leaks into the error text passed to Log.WriteIfExists and into the class comment on Assistance. I'll rename the method to AddAssistance. I'll replace the literals with (int)AssistanceState.Presented and (byte)RegisterMode.RfidCard, probably from the existing enums namespace. I still need to confirm that Presented equals 1 and RfidCard equals 8, so the stored values don't shift. Keeping the (byte) cast matters, because the summary notes that SqlParameter types the mode as tinyint.

A rename instead of adding a correctly spelled wrapper leaves no dead alias. That means every caller must change. The hub service calls it in two branches, and I'll also rename the local assObj to newAssistance there. Other callers still need a search. A test should check that both parameters carry the same values as before.